In the chart-of-accounts deletion check, the local variable that holds the number of sub-accounts is named `fisicas`. That name says nothing about what it counts and misleads readers. It should be renamed to describe the count of sub-accounts, with no change in behaviour.

Before deleting an entry from `PlanoDeContasContabil`, the deletion check loads every account with the same `FilialId` and a higher `Grau`. It then filters them in memory to those whose `CodigoConta` starts with the entity's code and counts them. If the count is above zero it throws a `RegraDeNegocioException` stating that an account with sub-accounts cannot be deleted. The count is stored in `fisicas`, which reads like "physical" accounts and is unclear for what is really a sub-account count. I'm renaming it to `quantidadeDeSubContas` so it matches the comment and the exception message.

This is a pure rename. The query, the `ToList` before the `StartsWith` filter, the `> 0` check and the message all stay as they are. I'm not restructuring to `Any()` or moving the prefix filter into SQL, because that would change how the query is sent to the database. The variable is local, so nothing outside this method needs to change. The existing behaviour is enough for a test: deleting a parent with a deeper child whose code starts with the parent's code still throws.